The main menu's selection controls have no bounds. Pressing Next or Previous in the garage or on the track selection screen moves the index past either end of the vehicle or track list. The next lookup then fails or shows nothing. The garage vehicle shown also never changes to match the choice.

Lap and opponent counts can be pushed to zero, below zero, or above the allowed opponent maximum, and that value is saved for the race. Selection should wrap around both lists and the shown vehicle should follow it. Laps should stay at least one, and opponents should stay between zero and the maximum.

Right now Next and Previous only increment or decrement playerVehicleIndex or trackIndex. The doc comment says so outright: no wrap, no clamp. UpdateUIElements then indexes menuVehicles or raceTracks with that value, so one press past either end gives an out-of-range index. In the garage, nothing toggles the vehicle objects, so the preview never changes. AddLaps and AddOpponent add the delta straight into the track entry with no limits, and LoadTrack saves whatever ends up there. That is how negative laps or too many opponents reach a race.

I'll wrap the indices instead of clamping them, since cycling through a carousel is the expected feel. In Next I compare against Count and reset to 0, and in Previous I go to Count - 1 when below 0. In the garage I deactivate the current vehicle before changing the index and activate the new one after. That keeps exactly one preview active, assuming the starting vehicle is the only active one, which I still need to check where the menu sets up. An empty list would still break this, but these lists are probably always populated.

For laps I'll use Mathf.Max(1, ...), because a zero-lap race makes no sense. For opponents I'll use Mathf.Clamp into 0..maxOpponents, reusing the existing maxOpponents field. I'm also adding a call to UpdateUIElements in Update so the labels always reflect the current indices and values. I should confirm that per-frame refreshing is cheap enough.

Tests should pin down a few things. Previous from index 0 lands on the last entry, and Next from the last lands on 0, for both lists. Only the selected vehicle is active after cycling. Laps never drop below 1, and opponents stay within 0 and maxOpponents even with large deltas.